The local variable that holds the database command in the SQL execution methods of the data access helper is misspelled as "commad". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the class. The variable should be spelled correctly throughout these methods, with no change in how statements are executed or how transactions are handled.

Two methods in this class declare a DbCommand local named "commad". One runs a single sql string and the other loops over sqls. Both open the connection and start a transaction when DbTrans is null. They create a command from the connection, attach the transaction, set CommandType to Text, set the text, and store the result of ExecuteNonQuery in resultCount, adding it up only in the loop. The name is just a typo, so the fix is a plain rename to "command" at every use within each method. Nothing else changes: the logging line in the loop, the exception handling for DbException, and the transaction flow all stay as they are.

Because the variable is local, the rename can't affect callers or any public surface. The risk is only missing one occurrence, which the compiler would catch. I'd still search the rest of the project for the same misspelling, because other files are probably touched too. I wouldn't combine this with disposing the commands or other cleanup, so the change stays purely cosmetic. No new test is needed. Existing tests for single and batched execution should keep passing and confirm that the behavior is unchanged.